Searching a table on two or more extension fields at once returns no records, even when some records clearly match every condition. For example, filtering orders on Color equal to red and Weight at least 5 should return the red order that weighs 12. Combined extension-field searches need to return records that satisfy all of the given filters.

Today the method starts one query over the extension-data rows for the table and, for each filter, adds another Where that matches on the row's Field and its value. At the end it returns the distinct TableKeyValue values. Each extension row stores exactly one field, though. Chaining two filters therefore asks for a single row that is both Color and Weight, and no such row exists. The result is always empty as soon as there are filters on more than one field. The fix is to run each filter as its own query from the same base rows, collect the distinct keys each one matches, and intersect those key sets. A record then has to satisfy every filter. I considered a grouped query, or OR-ing the filters and counting matches per key, but intersecting per-filter key lists fits the existing loop with the least change.

The method already returns null when the filter list is empty. If keys is still unset when the loop ends, the fallback returns every distinct key. Duplicate rows for one record are collapsed by Distinct before the intersection. I still need to check how callers turn the key list back into a predicate on the main table. The test should save three orders: red at 2.5, blue at 7, and red at 12. It should filter on Color = red and Weight >= 5 and assert that only order 3 comes back, on both MySql and PgSql.